The flag in TympSelectionControl that decides whether change notifications reach the host has a name that says the opposite of what it means. It is true once setup is finished and false while values are being applied. That makes the guard in PropertyChange read backwards and invites mistakes. Rename the flag so its name matches its meaning. Behaviour should not change.

Right now the field `initializing` starts false. The constructor sets it to true only after the designer values, licence checks and slider maximum are in place. SetValues sets it to false before assigning the slider, checkboxes and frequency, then back to true at the end. PropertyChange returns early when it is false, so it raises TestPropertyChangedEvent only when the flag is true. In other words, the flag is true exactly when initialization is over. Someone reading "if (!initializing) return" would expect notifications to be suppressed during initialization when the flag is true, which is the opposite of what happens. A future edit written against the name would flip the behaviour.

I could invert the values so the name fits. That would mean touching every assignment and the condition, and it risks a logic slip. A pure rename to `doneInitializing` keeps every true/false and the guard exactly as they are. Only the meaning of the word changes. The comment in PropertyChange mentions the flag by name, so it needs updating too. The field is private, so no other file should need edits. A test should confirm that SetValues raises no TestPropertyChangedEvent and that a later checkbox change raises exactly one.